The PlayerPrefs keys for cash and building ownership ("Cash", "Building" + index) are typed as string literals in several scripts, and the level-finish cash reward of 50 is hard-coded in UIManager. One mistyped key would quietly read or write the wrong save data. These values should be defined once and shared.

At the moment UIManager.ShowBuilding reads PlayerPrefs.GetString("Building" + index) to decide whether to show "Owned..!!". The level-complete path calls Constants.AddCash(50). BuildingLevelHandler, BuildingHandler, InGameBuildingUI and UIController each repeat the same "Building" or "Cash" literals. BuildingHandler also builds a "Building" + index + item-name key for stolen items. All of these have to agree exactly. Otherwise an owned building's door stays shut, or the shown cash drifts from what is saved. I am putting the key prefixes and the reward on Constants, since that class already holds the cash helpers and buildingPrices.

The stored values must not change. buildingPref has to be exactly "Building" and cashPref exactly "Cash", or existing saves will lose their ownership and balance. levelFinishedReward must stay 50. A test should check that a building already flagged under the old key still shows as owned. It should also check that finishing a level still adds 50. I should grep for any other raw "Building" or "Cash" literals I have missed.